The store model's namespace is now ZalroLixModel.Store, but the view queries that build the OperadorConfiguracoes and AutorizacaoSupervisor store entities still construct their types under VallaRelOnlineModel.Store. As long as those type names point at a namespace the storage model no longer declares, the views will not resolve against the current model, and any query through these entity sets is likely to fail. The views should name the store types under the current namespace, and the explanatory comment should use the current name in its example so it stays accurate.

Each view query starts with a SELECT VALUE whose constructor names the store type in brackets. It is built from adjacent string literals, and the break between literals falls in the middle of the namespace: the joined text reads "VallaRelOnlineModel.Store.OperadorConfiguracoes", and the same holds for AutorizacaoSupervisor. The constructor arguments come from T1 and are matched by position in the order the storage model declares its properties. None of that ordering depends on the namespace. Only the qualified type name is stale.

The simplest fix is to change the joined text to "ZalroLixModel.Store.OperadorConfiguracoes" and "ZalroLixModel.Store.AutorizacaoSupervisor". The comment above the first view warns to edit the joined text rather than the individual pieces, so I will treat the new name as one string. I will split it at a point that keeps each literal's length close to what it was, with "[ZalroLixMode" on the first line and "l.Store...." on the next. The line break still has to follow the "-- Constructing" comment note; otherwise the constructor would be read as part of a line comment. I will not reorder or touch any T1 argument, and since they sit after the type name, their positions stay the same.

The comment's example of a mid-word split currently quotes the old name. I will update it to the new split so that anyone searching for the old namespace finds nothing misleading. Other view blocks in this class, and any hash or checksum that validates these views against the mapping, may also carry the old name or depend on the exact text. That still needs a look before I call this complete.

A test should load the context and run a query against both the OperadorConfiguracoes and AutorizacaoSupervisor sets, so that each view is parsed and validated against the current storage model. A cheaper check can build the view strings and assert two things: that the joined text contains "[ZalroLixModel.Store.OperadorConfiguracoes]" and "[ZalroLixModel.Store.AutorizacaoSupervisor]", and that "VallaRelOnline" appears nowhere.